Enumerating the result of RemoveAt or WithIndex a second time gives wrong results: the indices keep counting up from where the first pass stopped. The element removed by RemoveAt, and the indices WithIndex reports, must be the same on every enumeration, because callers often iterate these lazy sequences more than once.

Both helpers declare a local `index` counter outside the lambda and increment it inside `Where` or `Select`. The query is lazy, so that one captured variable outlives a single pass. With a,b, the first enumeration of WithIndex yields (0,a),(1,b), but a second yields (2,a),(3,b). For RemoveAt with an in-range index, the second pass never matches `remove_index` and returns everything. A partial first pass, such as `First()`, shifts the counter by some other amount.

I could reset the counter inside an iterator method with `yield`, but LINQ's indexed overloads of `Where` and `Select` already provide a position that starts at 0 on each enumeration. Using them lets me drop the local entirely and keeps the methods as lazy one-liners. Behaviour on a single pass stays the same, including the out-of-range case. Tests should enumerate each result twice and check the outputs are equal, and also check a partial pass followed by a full one.